Every screen test class sets up and tears down the same way: it resets the database, clears messages, sets the answer to Yes and closes all windows afterwards. Each class copies this by hand, and the copies have already drifted. Some classes never set the answer, so their tests start in different states. Each test class should start from the same known state without repeating the setup.

Today DepreciationTests implements IDisposable on its own. Its constructor calls ResetDatabase, clears Messages and sets Answer to DialogResult.Yes. Only then does it insert the Computer asset type, add assets A001 and A002 and log in. Dispose calls CloseAll. The sibling test classes repeat the same lines, but not exactly: StartTests, SqlServerScreensTests, LabelTests and ReportTests never set Answer. The clearing of Messages lands in a different spot in some constructors. I want one abstract base, ScreenTest, next to TestHost. Its protected constructor does the reset, clear and answer, and its Dispose calls CloseAll. Every test class then inherits from it.

For DepreciationTests, the base constructor runs before the derived body. So the database is already fresh when the inserts and Login run, and the order matches what it was before. Setting Answer to Yes in the classes that never set it is a change in behaviour. I should run those suites to confirm that no test relies on a different default answer.